In the FaceType branch of the air terminal rectangular property setter, the local for the new enumerated property is called `shapeProp`, though it holds the face type. The name misleads readers and should describe the property it holds. Behaviour should stay exactly the same.

Today the `Property.FaceType` case builds an `IfcPropertyEnumeratedValue` and stores it in a local named `shapeProp`. It sets its `Name` to the enum member name and adds the `Pset_AirTerminalTypeRectangular.FaceType` name as an `IfcText` value. Then it returns whatever `HasProperties.Add` gives back. Nothing here concerns shape, so the name is probably left over from copying a similar setter. The air terminal airflow setter has the same `shapeProp` name, and I am renaming that one to `airflowTypeProp` in the same pass.

I will rename the local to `faceTypeProp`, which matches the case label, and leave every expression unchanged. The existing comment still holds: each call adds a new property, and a value outside `FaceType` gives a null name. I am not changing that behaviour here. A rename has no runtime effect, so the build compiling is the main check. A test, if one is added, should confirm that the property's name is "FaceType" and that its enumeration value is the expected member name.